Unpacking an archive can write files anywhere the stored entry names point, including outside the working folder. When an entry fails to write, a half-written file is left behind and the error is silently ignored. If unpacking fails, the temporary file is also left on disk. Entries that leave the working folder should stop the unpack with an error, failed writes should clean up and report, and the temp file should always be removed.

Right now, after decompressing into the temp stream, the code calls UnpackFilesFromTempFile and then DeleteTempFile in a row. Any exception in unpacking skips the delete. Inside the unpack loop, the ASCII path `s` is used as read, with no check on where it resolves. The per-file write sits in a try whose catch is empty, so a failed write leaves a partial file and the loop moves on as if nothing happened. My plan is to wrap the unpack call so DeleteTempFile runs in a finally. Right after decoding `s`, I resolve it with Path.GetFullPath and require that it starts with the full current directory plus a trailing separator. Otherwise I throw InvalidDataException before reading the length or writing anything.

I compare against the current directory because relative entries already resolve against it. The trailing separator stops a sibling folder that shares a name prefix from passing. I use a case-insensitive comparison so that case differences alone do not cause false rejections. In the write catch, I close fsWriteHandle, delete the partial file through sFile.Delete (the name is unclear, but it is the existing helper), swallow any cleanup failure, and rethrow. The rethrow skips the later handle close for that entry. Tests should check that an entry with ".." or an absolute path outside the folder throws and writes nothing. They should also check that a failed write leaves no file behind, and that the temp file is gone after either kind of failure.